The generated binding structures, such as Info and SetSpec in the software drafts namespace, are cluttered with redundant casts. Null checks on the backing struct value cast it to object first, and _ConvertTo casts this to IStructure even though the class already is one. Other members in the same classes already call the helpers without casts, so the style is inconsistent. I want these casts dropped throughout the generated bindings, with no change to behavior. The goal is code that is easier to read and review.

Each structure class in this file wraps a StructValue held in __origStructValue. The private constructor throws NullReferenceException when that value is null, and it tests this with (object)origStructValue == null. _ConvertTo hands this to BindingsUtil.ConvertTo<T> through an explicit (IStructure) cast. In this file, SetSpec's Equals already calls BindingsUtil.AreEqual(this, obj) with no cast. In sibling files, Equals, GetHashCode and ToString still cast to IStaticStructure. The casts add noise and look deliberate even when they probably are not.

The (object) cast forces a plain reference comparison. Dropping it is only neutral if StructValue does not overload ==. That still needs a look before I change every constructor. If it does overload ==, the operator would need to handle a null operand correctly. The (IStructure) and (IStaticStructure) casts matter only if BindingsUtil has overloads where the static type of this would pick a different method. I should check ConvertTo, AreEqual, ComputeHashCode and ConvertToString for competing overloads. The uncast AreEqual call that already compiles here suggests resolution lands where intended.

This is a mechanical cleanup that has to go through all the generated structures the same way, including the esx health and vcenter vdcs classes, so the style stays uniform. Tests should confirm that nothing moves. Passing null to the private constructor, for example through reflection, should still throw NullReferenceException. _ConvertTo, Equals, GetHashCode and ToString should give the same results as before for equal and unequal instances. Equal structures must still hash alike.